Role checks (who counts as an administrator) currently come from the userinfo cookie, not from the identity the site records when someone signs in. Roles should follow the sign-in ticket, so an AD user who gains the administrators role sees the admin area after signing in again.

UserHelper reads the user id and roles from the "userinfo" cookie. The AD and password sign-in paths also call FormsAuthentication.SetAuthCookie with only the id, so that ticket carries no roles. I am moving GetUserId and Role over to the forms ticket: the id comes from Ticket.Name and the roles from Ticket.UserData. The sign-in code then has to write a ticket that holds the roles, which is why the bare SetAuthCookie calls go away. I still need to check that the ticket is issued with the role list wherever a login happens, AD included.

In this AD sign-in test, the second sign-in is currently a plain Get, and it only helps the later Assert.Single prove that no duplicate user is created. I want it to do more. After the first sign-in, I give liuna the administrators role through UsersHelper.UpdateUserRoles. Then I open a fresh browser and expect "管理中心" on the votes page. That shows a new AD sign-in picks up the roles stored in the database, not the ones from an earlier session, and the single-row check still holds. The wangfang case stays the same, so I drop its comment.